After I clear a stage and press Next, the game does not remember that the next stage is now the current one once it restarts. The current stage should be restored per map, so players pick up where they left off on each map.

At load time the code restores the current map from CURRENT_MAP_INDEX and then sets CurrentMap.CurrentStageIndex from one global key, CURRENT_STAGE_INDEX. That key is a single value for every map. If the stage index is saved per map, or not saved at that key when Next is pressed, a restart loses the progress. I want a key per map, CURRENT_STAGE_INDEX plus CurrentMap.Index. I don't want to drop the old key outright, because existing installs only have the global value. So I read the per-map key first and fall back to the global key, then to 0. The read depends on CurrentMap being set, so it has to come after SetCurrentMap.

The saving side needs a matching change. Wherever the stage index is advanced, probably on the Next button and on stage selection, it has to write the per-map key using the same naming. I still need to check where that happens. The test should clear the first stage, click BtnNext, restart on the same phone, and assert that Map.CurrentMap.CurrentStageIndex is 1.